When the player weapons data file fails to deserialize, the file handle stays open and the file remains locked until finalization. Loading weapons data should always release the file, whether reading succeeds or throws, so later loads or saves of the same file keep working.

Right now the loader opens a FileStream on pathFile, wraps it in an XmlReader with DtdProcessing.Prohibit and a null XmlResolver, and deserializes WeaponsData inside a using block on the reader. The stream itself is only closed by the explicit dataFileStream.Close() after the using block. If Deserialize throws, for example on malformed XML, control skips that Close call. Disposing the reader does not help, because XmlReaderSettings.CloseInput defaults to false, so the underlying stream is left open.

The smallest fix is to set CloseInput = true in the existing settings. Then disposing the reader in the using block also disposes the stream on every exit path. I could wrap the FileStream in its own using instead, but the reader already owns the lifetime here, so one settings flag is enough. The trailing dataFileStream.Close() becomes a harmless second close. I keep the DTD and resolver settings as they are. A test should make deserialization fail on a malformed file and then confirm the file can be opened for writing again.